The IControlHost interface that wizard pages implement has members with unclear names, such as wgo, wgp and long hashed-looking identifiers for the setup methods. Anyone reading a page like the employee setup page cannot tell what each property or method is for without tracing callers. The interface members should have readable names that say what they are: the host control, the enabled and visible flags, the display name, caption, status text, and the initialize, refresh and reset steps. Every page, including the employee setup page, must keep compiling and behave exactly as before.

EmployeeSetupPage implements IControlHost through explicit Implements clauses. PageView returns the page itself, IsComplete always returns False, IsValid returns ptProcesadoCorrecto, Title returns "Configuracion de Empleados", Description returns an empty string, and HelpText returns "Introduzca al menos un empleado". InicializarPagina sets the visibility of the add and remove buttons, ComprobarUltimoProcesamiento first resets ptProcesadoCorrecto to False before checking the employees, and ResaltarErrores does nothing. Each of these is bound to an interface member whose name tells a reader nothing.

Once the interface members get meaningful names, every Implements clause that refers to the old names stops compiling. VB requires each implementing member to name its interface member explicitly, so I cannot rename only the interface. Each implementer has to be updated. TerminalSelectionPage and ConnectionSelectionMoreDataPage are in the same set, and probably others too. The mapping has to be applied the same way everywhere: wgo becomes HostControl, wgp becomes IsEnabled, wgq becomes IsVisible, wgm becomes DisplayName, wgn becomes Caption, and wgr becomes StatusText. The three subs become Initialize, Refresh and Reset, in that order.

I keep the class-side names unchanged: IsComplete, IsValid, InicializarPagina and the rest. This limits the edit to the Implements clauses and leaves every other caller of these members untouched. The class names and the interface names now disagree, for example IsValid implements IsVisible. Renaming the class members to match would be a wider edit, and it belongs to a separate cleanup.

The main risk is a swapped mapping. IsEnabled and IsVisible are both Boolean, and DisplayName, Caption and StatusText are all String. If I mix any of them up, the code still compiles but behaves differently. For the Booleans this would be worse: IsComplete is always False, while IsValid tracks the processing result. A test should therefore pin down the following after the rename:
- Through the interface, IsEnabled returns False for this page.
- IsVisible follows ptProcesadoCorrecto, and goes back to False after Refresh when no employee is listed.
- DisplayName returns the title text.
- StatusText returns the help text.